The OPC_Milestone project still carries using directives for namespaces the project no longer builds against or uses. Among them are the old S4S_OPC_Library, autosave helpers, the WindowsAPICodePack shell, and several VideoOS.Platform sub-namespaces. These stale imports should go so the project compiles cleanly against its current dependencies.

At the top of this file the directives still pull in autosave.Properties, autosave.Ellanex_DispatchOPC_Helpers and S4S_OPC_Library. They also import Microsoft.WindowsAPICodePack.Shell and the VideoOS.Platform.UI, Config and ConfigurationItems namespaces. The licensing helpers are now reached through BRADATOGenCodeInfoLibrary, and the enum names used elsewhere have moved: the trigger state Normal instead of Disabled, LicenseState.none, and enumGatewayConfigured. So these imports probably point at assemblies that are no longer referenced, or at namespaces nothing here uses. Either way they are noise or build errors. I am only deleting directives and leaving code untouched, because the remaining code should resolve through VideoOS.Platform, Messaging, SDK.Platform and the System namespaces that stay.

The risk is that an identifier in this file still quietly depends on one of the dropped namespaces, for example a Settings reference from autosave.Properties or a ConfigurationItems type. I still need to check that before I rely on it. The real test is that the whole solution builds with no unresolved-type errors once the other files are trimmed the same way.